Importing a data file from an Excel workbook always reads one fixed sheet. The preview window gives no way to see which sheets the workbook has or to pick another one. If the data sits on a second sheet, for example behind a notes sheet, the user cannot import it from the preview. The preview should list the workbook's sheets when there is more than one, show the one currently read, and re-preview the chosen sheet so the import reads that one. For a plain text file, which has no sheets, the choice should stay hidden.

Today the preview form fills its header and data grids from whatever the import's data source has already opened. For a workbook that means one sheet, and the sheet list never reaches the user. The form already has a label and combo pair, lblImportIndex and cboImportIndex, that I can reuse. The import object has an ExcelSheet setting, and the Excel data object exposes TableNames and ActiveTable. So the missing piece is showing the sheets in the preview and reacting when the user picks one.

When the form loads its settings, I fill the combo only if the data source is a clsDataExcel, using its table names, and select the entry that matches ActiveTable. The label reads "Sheet:". Both controls are visible only when there is more than one sheet. With a single sheet there is nothing to choose, and for text files the list is empty, so both stay hidden.

When the user picks a sheet, the handler sets WRDBImport.ExcelSheet to the chosen text, reopens the source through SetDataSourceAsync, reads the header again with SkipExcelInfo, and shows it. It returns early while Initializing, so filling the combo during load does not trigger a reload. I considered adding a separate sheet prompt before the preview. Reusing the existing combo is less intrusive and matches how the other preview options already reload the header, so I am doing that.

There are edge cases to think through. If ActiveTable is not in the list, IndexOf returns -1, which leaves nothing selected, and that is acceptable. The reload is asynchronous, so the grid rebuilds some time after the selection changes, and anything waiting on it must wait for the new columns. I also need to confirm that setting SelectedIndex while loading does not slip past the Initializing guard. The guard relies on Initializing being set during that stretch, which still needs a look.

The tests should pin both paths down. The text-file import test records whether either the label or the combo is visible and asserts that neither is, since a text file has no tables. For the workbook test I build a two-sheet file: a "Notes" sheet first, holding only a comment, then the "Results" sheet with the real data. In the preview the test captures the label's visibility and text, the combo items and the current text, and expects "True Sheet: Notes,Results Notes". That shows the first sheet is read by default and that both sheets are listed.

The workbook test then sets SelectedItem to "Results" and waits until the header grid has four columns. The Notes sheet has a single column, so the four-column wait proves the reload happened before the mapping is captured. After that the existing assertions apply unchanged: the mapping is STATION_ID, DATE_TIME, PCODE, RESULT, and the records match the text twin's. I rename the test and rewrite its summary to say that the sheet picked in the preview is the one imported.